Minerals dropped by a broken rare asteroid all land on the exact same point, stacked on top of each other. Also, when a rock takes several hits in one frame it can break more than once before it is actually removed. Drops should scatter, and each rock should break only once.

Right now SpawnDecider copies the asteroid's x and y straight into SpawnPos, so every mineral spawns at the centre. I want to reuse the offset logic that mineralPositioner and PositionOffsetX/PositionOffsetY probably already provide. I will call it on each decision and add the offsets to x and y. I will leave z untouched so drops stay on the play plane. I still need to check that mineralPositioner really produces fresh random values on every call. Otherwise the drops would only shift together as a group instead of scattering.

The double break comes from AddjustAstroidHealth. Health is clamped to 0..maxHealth, and landing on exactly 0 triggers the burst. Destroy is deferred, so a second hit in the same frame clamps back to 0 and fires the burst again. An early return when health is already 0 stops that. It also ignores healing on a dead rock, which is fine. The sibling asteroid classes and EyeSpawnerHealth need the same guard. A test should hit a rock twice in one frame and assert one burst. It should also check that the spawned minerals do not all share a position.